Each loader that emits formatting code (print report, SMTP email, Word field merge, summary value) keeps its own copy of the table that maps a field attribute type to its Format method. The copies have to be edited in step whenever a field kind is added or changed, and they can drift apart. The mapping should live in one shared place that every loader uses.

At present SwitchGetFormatMethodName in EntityToPrintEntityReportLoader runs a Select Case on the attribute type. Id, Integer and Age map to FormatInteger. String, Text and Concat map to FormatString. Date and Anniversary map to FormatDate. Modified maps to FormatDateTime, and each remaining kind has its own Format name. Anything else throws SelectCaseNotImplementedException. The match is by type equality, so a subclass of a listed attribute also throws. The SMTP, Word field merge and summary value loaders each hold a near-identical copy. I am replacing all of them with a single lookup, "Format" & FieldValueKind.GetKind(attType). The suffix comes from one place, and each base class still supplies its own FormatX methods. I keep SwitchGetFormatMethodName on the report loader as a thin public wrapper because it is public and probably has callers. The SMTP and Word loaders drop their copies and their Exceptions import, and the summary loader moves to a shared emitter.

The risk is behaviour drift. GetKind has to return exactly Integer, DateTime, String, Double, Date, Time, Color, Boolean, Picture or Enum for the fifteen attribute types. Whether it still rejects unknown types, and whether it still matches by exact type, needs a look. A test should pin down each attribute-to-name pair, the error for an unlisted type, and that every resulting name resolves to a method on each base class.